Structural equality and hashing for the `DatasetLoaded` external message call comparer-taking overloads directly on its third payload value. These break when that value lacks such overloads or is null. Equality and hashing of these messages should work for any payload and stay consistent with each other.

Today the `DatasetLoaded` branch hashes `item3` with `item3.GetHashCode(comp)` and compares it with `item3.Equals(other.item3, comp)`. Both calls assume the payload's type has its own comparer-aware overloads. They also dereference `item3`, so a null payload would throw. The other two fields keep their handling: `_storedDataset` uses its comparer-aware methods and `_datasetName` uses null-safe string equality.

The payload type probably no longer carries those overloads, the way `_storedDataset` still does. So I route both operations through the comparer: `comp.GetHashCode(item3)` and `comp.Equals(item3, other.item3)`. The comparer accepts any object and treats nulls itself, so I don't need a special-purpose check per type.

Equality and hashing must change together, or equal messages could hash differently. The same pattern appears in `Msg` cases such as `LoadDatasetSucceeded`, `LoadDatasetFailed`, `ShowUnalignedActivitiesDialog` and `ShowRdaConversionDialog`, and those should be updated alongside.

A test should check two things. First, two `DatasetLoaded` messages with equal payloads compare equal and hash alike. Second, comparison goes through the supplied comparer.